In the EnEV 2013 lighting calculation, a zone can set an alternative maintenance illuminance. For retail user profiles (u06, without cooling; u07, with cooling), that alternative value is read and capped, but later in the same method it is silently overwritten by the domain's design illuminance or by the profile value. As a result, a retail zone with, for example, a 2000 lx alternative value and an 800 lx design value ends up with 800 lx instead of the capped value. The retail rule should hold in the final result.

In the part of the domain-parameter method that handles u06 and u07 profiles, the local fE_m is taken from fE_m_design when one is set. Then, if the zone's BoundaryCondition has a positive fAlternativeValueForMaintenanceIlluminance, that alternative value takes over, with a cap. According to the accompanying test, the cap is 1500 lx for u06 and 1000 lx for u07. Further down, after fF_KL is set, an unconditional block writes ResultsParameterLightingDomain.fE_m again. It uses the design value if that is positive. Otherwise it looks the profile up again, falling back to 300 when there is none. This later block is the cause: whatever the retail rule produced is replaced, and the design value usually wins.

I don't want to drop that later block. For every other profile it is what fills the result. Moving it would also reshuffle a long method. Instead, I'll record in a local boolean that the u06 or u07 branch was entered, and skip both arms of the later block when it is set. I still need to check that the local fE_m from the retail branch actually reaches ResultsParameterLightingDomain.fE_m somewhere between those two points. Otherwise skipping the overwrite leaves the result unset.

There is an edge case. The flag is set whenever the profile matches, even when no alternative value is given. In that case the retail branch itself already prefers fE_m_design, so a design value should still apply. The profile-only case relies on whatever the earlier code assigned. The comment above the later block needs to describe the exception. A test should build a zone with a 2000 lx alternative value and two domains: u06 with 800 lx design and u07 with 1200 lx design. It should then expect 1500 and 1000.